The generated helper code for the polar, scaling, mapping and composition operators is full of redundant casts: results cast to object where object is already expected, closures cast to Function where they are passed straight on, and a function's inverse forced through DimVal before being called. The noise makes the operators hard to read and review. The DimVal cast on the inverse also ties the scale-by-function path to one concrete type instead of working with whatever inverse the function carries. I want these bodies reduced to the plain calls, with behaviour otherwise unchanged.

Most of these method bodies wrap values in casts that do nothing. op_polar casts the result of check_real_v to object before assigning it to v, casts the results of is_real and is_vector to object before comparing with null, and casts a to object before passing it to Efi.Matrix.mult. map_scalar does the same with is_number and is_matrix. j and k cast TalneLin.values.mc__25_ to object, and mc_vec_2 and mc_vec_3 cast the range from mkRange2 and mkRange3 to object before handing it to vec0. Every one of these targets already accepts object, so the casts are only clutter. I drop them, and for mc__25_ I also drop the global:: prefix because TalneLin resolves without it.

The Function casts are the next layer. map_scale_inverse and inverse_scale_function cast the result of Mpl.Run.Function.closure<object> to Function before passing it on. compose_function casts each asFunction() result to Function before Compose. I expect closure<object> and asFunction already return Function, or something that converts to the parameter types of map_scalar, compose_function and Compose. That is the assumption the simplification rests on, so the compiler has to confirm it. If either returns a wider type, that call keeps its cast. The DimVal casts on g and f inside compose_function stay, because asFunction is called on DimVal and the parameters are object.

The one spot that is more than tidying is the scale-inverse branch where y is a Mpl.Run.Function. It reads f's InverseFunction and then casts it to Lorrevex.DimVal before calling DynCall on it. The DimVal cast adds nothing needed: what I want is the inverse's DynCall. Going through DimVal probably also means an inverse whose runtime type isn't DimVal would fail the cast rather than being applied. I change it to cast f to Function, take InverseFunction, and call DynCall on it directly. This depends on InverseFunction's declared type exposing DynCall, which I still need to check. The unqualified Function name is already used elsewhere in this file, so it resolves the same way here.

I considered leaving the casts and only fixing the InverseFunction line, but the redundant casts are what make that line hard to spot. Simplifying everything together keeps the file consistent. I leave the (Function) cast on t in map_scalar and on fn in the later helper, because Call_1 and Call_2 need a Function receiver.

The edge cases live in op_polar and the inverse path. op_polar must still pass a real angle straight through, pass a vector of angles through, and raise "must be vector" with code 2 for anything else. Removing the object casts from the null checks must not change which branch the ternary takes. For the inverse path, a Function whose InverseFunction is null will still fail at DynCall, as it does today. I am not trying to add handling for that here.

For tests, I want op_polar checked with a real angle, a vector of angles and a non-vector value, the last one confirming the error message. map_scalar should be run on a number, a nested matrix and a non-numeric value. For the inverse-scaling path, a test should scale by a function with a known inverse and confirm the inverse is applied to each element through map_scale_inverse and through inverse_scale_function. j, k, mc_vec_2 and mc_vec_3 should give the same results as before.